The method that updates or inserts HTML content for a key in the shared `_dtHtmlKey` table can run on many request threads at once. Concurrent calls for the same or different keys can corrupt the DataTable or try to add the same MarketID/Key/Level row twice, which breaks HTML content caching under load. The lookup-then-update-or-insert on that shared table should behave correctly when several requests arrive at the same time.

Right now the method reads the market ID from the `RuningMakt` app setting. It then calls `FindByMarketIDKeyLevel(marketID, key, string.Empty)` on `_dtHtmlKey` and either updates `Content` and `CreateDate` and accepts changes, or builds a new row and calls `AddHtmlContentRow`. Nothing guards this. ADO.NET DataTables are not safe for concurrent writes, and the find followed by the add is a check-then-act race: two threads can both miss the row and both add it, which probably fails the primary-key constraint or damages the table's internal index. The class already has a `padlock` object, probably used elsewhere for the same table, so I'll wrap the find and the update-or-insert in `lock (padlock)` rather than create a second lock object. A second lock would let paths that touch `_dtHtmlKey` under `padlock` still run against this one.

I'll keep the lock narrow. The config read happens before it. The cache-key building and the cache work that follow stay outside it, so the lock isn't held longer than the table mutation needs. It's worth checking that every other reader and writer of `_dtHtmlKey` also takes `padlock`, or the protection is partial. A test should start many threads calling this method with the same new key at once. It should then assert that no exception is thrown and that exactly one row exists for that MarketID/Key/empty Level, holding one of the submitted contents.